Placing objects from the layout tool goes wrong in several ways. A placed object's heading does not match the player's car, so the object faces the wrong way and, probably because of that, is offset in the wrong direction from the car. The distance markers (25, 50, 75, 100, 125, 150, 200 and 250) cannot be chosen at all. Picking a route checker or the start position warns that they "cannot be added at the moment", but the object is still sent. The heading should follow the car, the distance markers should be placeable, and that warning should really stop the add.

When the car's position comes in from MCI, I store X, Y and Z scaled down into the axm fields, but the heading is just cast to a byte. MCI heading is a 16-bit value, so that cast keeps the low byte, which is almost noise, when the object heading needs the high byte. Dividing by 256 before the cast gives the 0–255 direction that objects use. That value probably also drives the offset in front of the car where the object goes. The test expectations move the cone from an X offset to a Y offset and show heading 64, so fixing the heading should move the placement too. The on-screen heading button should then read 64 instead of 0.

The object picker switch stops at case 24 (Marker U R, index 77). I am adding clicks 25 to 32 for the distance markers, mapped in order to object indexes 84 to 91. The object width and length are then read through GetObjWidth and GetObjLength as for the other objects. I still need to check that those lookups know indexes 84–91. Otherwise the markers get the wrong size.

In the flag picker, case 11 and case 16 (Start Position) only set objFlagnr and leave objIndex at whatever object was last picked. I am setting objIndex to 255 for case 11 and to 0 for the start position, so the index sent matches what the user chose and not an earlier selection.

The larger bug is in the add path. For flag 6, and for flag 1 in the other branch, it sends the "^7Route Checkers & Start Position cannot be added at the moment." message and then breaks. Breaking only leaves the switch, so the code falls through and sends the object anyway. Returning instead ends the add after the warning. I would rather return than add a skip flag, because nothing after the switch should run in this case.

Tests should cover a few things. After picking the start position and clicking add, the warning appears and no IS_AXM is sent. Picking marker 25 and adding sends index 84. A placed cone carries heading 64 and the corrected coordinates, and deleting it removes those same coordinates.